ItemListCreator exposes a long list of public overloads that all forward to Init with the same arguments. Most of them have readable names, such as Populate, Fill, Create, ReloadList, ResetList and UpdateList. Seven of them have meaningless names like LNMHEMHDFDA, BDFOEAIJGGH and OEFIPPIHKBM. These opaque entry points make the class's API hard to read and invite callers to depend on names nobody can explain. The meaningless methods should be gone so the public surface has only readable names. Behaviour must not change for any caller that uses the readable names.

Today the class ends with a block of one-line public methods. Each one takes a count, a RectTransform item, an Action<int, GameObject> onUpdate, an Action onComplete and a bool resetPosition, and hands all five straight to Init. The readable ones (Populate, Fill, Create, InitAlt, InitAlt2, InitAlt3, ReloadList, ResetList, UpdateList) sit alongside seven with unclear uppercase names: LNMHEMHDFDA, BDFOEAIJGGH, EJNKKDMINFO, OPKOBFGMOON, NPHOIMEMNOH and PEIKPNFGNIB in the first group, and OEFIPPIHKBM at the end. The opaque ones do nothing the readable ones don't already do, because every method in the block has the same body.

The problem is readability, not behaviour. These names carry no meaning, and the same kind of cleanup is under way elsewhere: SwitchObject drops HEMABLEMLCB and renames TNALIPMMIAJ to OnObjects, and other call sites move to Get, GetCardRare and GetWaves. I could rename each opaque method to something descriptive instead of deleting it. But the class already has many readable aliases with the identical signature and body, so a renamed copy would only add yet another alias. Deleting them is the smaller and clearer choice. I'm keeping the readable aliases as they are, because other code probably calls them, and trimming them is a separate decision.

What else has to change: any caller still using one of the seven removed names breaks at compile time. I need to search the project for each name and point those calls at Init or one of the readable aliases. Since every variant forwards the same arguments in the same order, that swap is mechanical and keeps behaviour the same. Calls made by string, such as SendMessage, Invoke, or UnityEvent bindings stored in scenes or prefabs, would not show up as compile errors. Those still need a look, because they would fail quietly at runtime.

For testing, the main check is that the project compiles and that no scene or prefab references the removed names. A small test should also show that calling Populate or UpdateList with a given count and callbacks still reaches Init. It should check that onUpdate fires with the right indices and that onComplete runs, whether resetPosition is true or false.